The coordinate struct gives every field two names that overlap in memory: x and coordinate_x, y and coordinate_y, next and point_next. This makes readers unsure whether they are separate fields. Each field should have a single name, and every caller should use it.

Right now coordinate is an explicit-layout struct. Offsets 0, 4 and 8 each carry two fields. x and coordinate_x share offset 0, y and coordinate_y share offset 4, and next and point_next share offset 8. The doc comment says DrawBar.FrameWithCrossCheck uses the longer names. Because the aliases overlap exactly, writing one name changes the other. That is the confusing part: someone reading buf->coordinate_x and tmp->next in the same file can't tell they touch the same memory. I'll keep the short names x, y and next and drop the aliases. I'm not choosing the opposite direction because the short names are what the struct declares first.

The drawing code has to be updated. It frees line_head and crossline, fills buf and links it, walks to the tail, and reads xq_first and yq_first. All of these switch to x, y and next. The layout itself doesn't change: the same offsets and the same size. So a test should confirm that strokes are still appended in drawing order and freed without leaks. I'll also search the rest of the project for any remaining use of coordinate_x, coordinate_y or point_next, because the build will fail on any I miss.